Checking a document in from SolidWorks first saves the active model. That save also triggers the ordinary after-save upload, so the file goes to the server twice, once by the save handler and once by the check-in itself. The check-in should be the only upload, and the save should stay quiet.

In the check-in command, the try block calls TrySaveActiveModel before it goes on to check the document in. That save fires the add-in's after-save handling, which starts its own upload even though the check-in is about to send the same file. The class already has a _saveFlowRunning flag. I expect the after-save path probably reads it to skip its upload, but I still need to confirm that is how the handler uses it. The plan is to reuse that flag and not add a separate suppression mechanism.

I set _saveFlowRunning to true just before the save and clear it in a finally block. That way it comes back down on every exit: the early return when the save fails, the exception path with the error message box, and a normal finish. If a path leaves it stuck at true, later ordinary saves would silently stop uploading. I should also check whether the flag might already be true when check-in starts. If another flow owns it, clearing it unconditionally would end that flow's suppression too early. A test should show that a check-in produces exactly one upload and that a plain save afterwards still uploads.